In Manage pricing, choosing Delete season and answering Yes to its questions does not work properly for a season that has prices. The deletion appears to fail while the change is being recorded for the price season options, so the season and its prices may be left behind. Answering Yes should remove the season shown and every price belonging to it, and the season list should empty. This matters because users rely on Delete season to clean up a company's pricing, and a half-finished delete leaves stale prices that are hard to remove.

When the cache records a change for a row, it takes the row's type and picks its key with Columns(type).First(p => p.Column.IsPrimaryKey), then builds a DatabaseChangeDTO.ClientDataChange from it. That assumes every cached type maps at least one primary-key column. A price season option does not map columns at all, so for those rows First finds nothing and throws. Deleting a season also has to remove its price season options, so that path probably breaks when it reaches them, and the delete either stops partway or reports an error.

I see two ways to fix it. One is to add column mappings to the price season option type. I don't want to do that here, because other code may rely on that type mapping no columns, and changing it would reach well beyond delete. The other is to keep the mapped-key lookup as it is and fall back only when no primary-key column exists. In that case I build a MappedColumn whose property and name follow the TypeName + "ID" convention, which for a price season option gives PriceSeasonOptionID. Types that do map a key behave exactly as before.

The edge case is a type that maps no columns and also has no property named that way. GetProperty would then return null, and reading the key would fail later rather than at the lookup. Whether any such type passes through this path needs checking. I also need to confirm that TableName(type) gives the right table for the option rows, because the change uses it alongside the key.

The test should drive the real form. It creates a priced activity and its component, opens ManageProductForm for that contact, and waits until bsPriceSeason holds one season and bsPricing holds two price lines. A timer then answers every modal question Yes. The test invokes DeleteCurrentSeason and waits for the task to finish, checking that it completed without an exception and that the season list empties. Finally the server store must have no PriceSeason row with that ID and no PriceSeasonOption rows pointing at it.